When a caller asks for a page of venue grants without a sort, the paged query uses its own hard-coded default order. That order can drift from the default the unpaged list uses. Paging with no sort should follow the same default ordering as the list.

Today the paged query builds the RowIndex with Row_Number() Over ( Order By ... ). When strSort is blank after trimming, it splices in the literal "Spt_VenueGrant.GrantTime Desc". The unpaged list gets its default order from GetOrderSQL instead. That leaves two copies of the default, so a change to one silently leaves paging out of step. The same pattern repeats across the sibling DAL classes, and I am changing them in the same way.

I could copy GetOrderSQL's column into the literal, but that only hides the duplication again. Instead I make the Over clause take " Order By " + strSort when a sort is given, and GetOrderSQL() otherwise. This only works if GetOrderSQL returns a complete, non-empty " Order By ... " clause. Row_Number needs an ordering, and an empty string would produce invalid SQL, so I still need to check this class's GetOrderSQL. Any comment saying the default applies only to unpaged lists needs updating, as I am doing in BS_BillPay. A test should check that an empty or whitespace-only sort pages in the same order as the unpaged list, and that an explicit sort is still honoured.